Generating a new version of a bank fails up front when no Ficha or PA numbers are sent, although a version without them should be allowed. The operation also repeats its own lock rule for the bank, which should be decided in one place instead.

Right now the use case fails immediately with "Informe o número das Fichas ou PAs" when NumerosFichasPAs is null or empty. It also looks up the bank and rejects it when BloquearAlteracoes is set or BloqueadoPorId belongs to another user. That second check copies a rule that, per its own comment, AlterarBanco already enforces. I'm dropping both checks. An empty list now goes on to collect scripts, so I need to confirm the later loops handle null or zero entries without throwing. The missing-bank check stays as it is.

For locked banks, the rejection and the CODIGO_ERRO_BANCO_NAO_PODE_SER_ALTERADO code should probably now come from AlterarBanco. I need to confirm that error and code still reach the caller intact. Tests should cover an empty list succeeding, a locked bank still failing with that code, and a bank locked by the current user passing.